Two talent effects misbehave in battle. With the Defense talent, the share of a blow that a defender takes on itself is meant to be reduced by the talent's second parameter, read as a percentage. Instead the defender takes a negative amount, so it is not hurt as intended. Separately, the reset meant to re-arm the boss skill BossSkill5_2 leaves a slot that has already fired in its fired state, so the skill never comes back. Both should work as described: the defender takes the reduced share, and a reset makes a fired skill ready again.

In DefenseCorrection, each talent slot holding TalentType.Defense moves parameter0 percent of the remaining damage onto the defender and subtracts it from what is returned. The defender is then damaged by (int)(1 - parameter1) * injury_ / 100. The parameters are whole percentages; the comment's example moves 30 of 100, for instance. So 1 - parameter1 is negative for any real value. With parameter1 of 40 the defender gets -39 * injury_ / 100, a negative hit, which probably heals it or does nothing. Once the base is 100 instead of 1, the defender keeps (100 - parameter1) percent of its share. The cast still applies only to the difference and the division stays integer, which matches how injury_ itself is computed. The same mistake appears in all three slots, so I fix all three alike.

BossSkill5_2_Reset currently sets the counter to 0 only when it is not 1. Its own summary says a fired slot with counter 1 is left alone and not re-armed, and that defeats the point of a reset. I invert the condition so that only a counter of 1 goes back to 0, and I rewrite the summary to match. One edge case: a counter at some other value is no longer zeroed by this call. I should check what other values BossSkill5_2 stores and where the reset is called from, to be sure nothing relied on the old zeroing.

For a test of the Defense fix, I give a recruited ally a Defense talent with parameter0 of 50 and parameter1 of 40, then pass 100 damage through DefenseCorrection. The result should be 50. The ally's lost hp should equal (100 - 40) * 50 / 100 less whatever its defence removes inside Damage, computed from GetDef the same way. That pins down both the sign and the percentage. For the reset, a slot with counter 1 should read 0 after BossSkill5_2_Reset.